The scene-building code for the battle HUD, the ability popup and the battle scene carries several private copies of the same small helpers. There is one for wiring a button to a method by name, one for creating numbered child slots, and one for writing a private serialized field through reflection. The copies have already drifted apart: one button binder adds a Button unconditionally, and the two slot builders take different parent types. I want a single shared version of each helper that all these scene builders use. A fix to one helper should then reach every scene, and new scenes should not grow another copy.

Right now HudScene keeps three private helpers. Click attaches a Button only when the object lacks one, and then wires the target method. Slots creates count children named name plus index under a GameObject through Child. Set finds a non-public instance field by name with BindingFlags.Instance | BindingFlags.NonPublic and assigns it. AbilityScene has its own Bind, which always calls AddComponent<Button> and then adds a ClickBinding with target and method. BattleScene has its own Slots, which takes a Transform and calls EngineHost.CreateSceneObject directly. PostMatchPanel also has a reflection setter with the same job as HudScene.Set. So the same three operations exist in two or three places each.

My plan is to make HudScene.Click and HudScene.Slots internal and have AbilityScene and BattleScene call them. That lets me delete Bind and BattleScene's Slots. For the field setter, HudScene will call PostMatchPanel.Set, and I will delete its own Set along with the System.Reflection import. Making HudScene.Set internal instead would work too, but then two setters would still exist side by side. I keep HudScene's Click over Bind because it checks for an existing Button, so it will not add a second one. I still need to confirm that its remaining body attaches the same ClickBinding that Bind did.

Because BattleScene's Slots took a Transform, the callers in BattleScene now pass fight.gameObject and team.gameObject. Child should create each object under parent.transform, so the hierarchy should stay the same. The slot names are still SpawnPoint0/SpawnPoint1 and Slot0/Slot1, since the names and the count of 2 are unchanged. I need to check that PostMatchPanel.Set is reachable from HudScene and uses the same binding flags. If a field name is wrong, GetField returns null, and both versions will probably fail the same way. Other scene builders probably have similar copies, and those still need a look.

A test should build the battle scene and check three things. First, the ability popup's use and close buttons each have exactly one Button and call OnClickUseButton and OnClickHide. Second, WrestlerSpawnPoints and both teams' characterTileParents hold two correctly named children of the right parents. Third, the move row's abilityBattlePrefab and abilityPrematchPrefab and the scroller's scrollPip fields are set.